When the server can't deliver the install data, the installer does not fail cleanly. If the checksum file or the image is missing, or the server refuses the request, the install should stop with "Download failed" and the Install button should be enabled again, exactly as it already is for a checksum mismatch. Writing the image to the stick also needs to work when the temp folder's path contains a space. Users on flaky servers or with such paths end up with a stuck or broken install.

Today the routines that fetch the checksum, the image and its size wrap their bodies in a try that catches Exception and rethrows it. A missing sum or image therefore ends up as an exception rather than a false or zero result, and the form's "Download failed" path and the re-enabling of the controls are probably never reached. I want those three catches narrowed to WebException, returning false for the checksum and the image and 0 for the length. Narrowing keeps real bugs loud while treating server refusals the same way as a wrong sum.

Separately, the dd arguments are built as "of={0} if={1}" without quotes. A temp path with a space therefore splits into several arguments, so I quote both values. The test fixture starts its serve script through sh with unquoted paths, and that needs the same quoting once the test temp folder (set in test.runsettings) has a space in it.

In the test, I loop over three overrides: a wrong md5sum, a missing md5sum and a missing image. For each one I set the environment variable to a URL on the test server, delete Installer.CachedImage so a cached copy cannot mask the failure, and click install. I then assert that the second message is "Download failed" and that buttonInstall is enabled. Each variable is restored to the value it had before, not a hardcoded URL, so later tests see the fixture's setting.